The test server stub loses everything when the tests restart it: its key pair, its accounts and its messages. So the reconnect test can only check that the app gets back to the PIN screen, not that the user's PIN still opens the old messages. Each fixture should start from a clean state, and that state should survive a restart so reconnection can be tested end to end.

ServerFixture starts the stub server with `dotnet` on the built dll. It does not set a working directory, so it inherits the test runner's. The server probably writes its state file relative to its working directory. That means the state either goes somewhere shared, where runs can leak into each other, or is not kept in a usable place across Restart(). I want a fresh temporary folder per fixture, made with a Guid under the temp path, created in the constructor and passed as WorkingDirectory in Start(). Restart goes through Start again with the same folder, so the state carries over, while separate fixtures stay isolated. Setting a working directory is less intrusive than adding a command-line argument for the state path to the stub.

Because state now persists, other tests change too. The lost-connection test should send a message before the restart, type the PIN afterwards and expect the sender's row in MainActivity. The contact-status tests can no longer assume a "Last seen" text. A freshly registered contact shows "Online now.", and the "Last seen" test sets LastLifeTick explicitly to pin exact text. The stub server's own persistence still needs checking.